The FNV seed and prime behind our record GetHashCode overrides are hard-coded in every type, each written differently (hex cast, negative decimal, unsigned cast). This is hard to read and easy to get wrong. Every hash value must stay exactly as it is today.

Here GetHashCode starts from (int)0x811c9dc5 times 0x1000193. It then folds ShooterId, ClockTime and Flags, each step a multiply followed by an XOR, all inside one unchecked. Other records state the same values as -2128831035, 16777619 or (int)2166136261. I want one shared pair of named constants, an int seed and an int prime, used everywhere. I could move to HashCode.Combine instead, but that would change the hash values.

The seed constant has to be the int with the same bits as 0x811c9dc5. Both constants should be const so that unchecked(Init * Prime) still folds at compile time. The unchecked wrappers stay where they are. Some files wrap only the seed product, and that is probably fine as long as the surrounding context stays unchecked. A test should pin the exact hash of a fixed instance and check that equal instances hash alike.